The admin booth page crashes on render when loading countries, provinces or booth types fails, because the failed call leaves the list null and the filter loops then throw. A failed lookup should instead leave that filter empty, so the page still loads.

In OnInitializedAsync I assign the Data of each manager call straight to countries, provinces and boothTypes. When a call fails, the result's Data comes back null. The filter loops over countries and provinces then throw during render, and the whole page breaks. The existing comment already admits this. The smallest fix is to fall back to an empty list with `?? new()` at each assignment. The loops then run zero times, and the rest of the page still renders. Adding null checks in the markup would also work, but I would have to repeat them at every use, and the fields could still be null for later code.

I'm applying the same fallback to boothTypes, since it is loaded the same way. boothfields has the same pattern. I'm leaving it as it is here, and it probably needs its own look. A test should make each manager call return null Data and check that the page renders with empty filters and no exception.